In the data setting dialog's code-behind, the Loaded handler is called IniEdit_Loaded and the culture picker is called lalCombobox. Neither name says what the thing is, which makes the dialog harder to read and maintain. They should get descriptive names, with no change in behaviour.

Right now the constructor hooks Loaded to IniEdit_Loaded. That handler sets the DataContext and the grid's ItemsSource to Attributes, then fills lalCombobox with the specific cultures from CultureInfo.GetCultures. Button_Click_6 refuses export with "Select culture" unless the combobox's SelectedItem is a CultureInfo. The name IniEdit_Loaded doesn't match this dialog, and "lal" means nothing. I'm renaming them to DataSettingDialog_Loaded and cultureCombobox, the same kind of cleanup done on the serial port setting window.

The handler is wired in code, so renaming it touches only this file. The combobox is different: its name almost certainly comes from an x:Name in the XAML. That declaration has to be renamed too, or the build breaks, and any XAML bindings using ElementName=lalCombobox still need a check. I'm leaving the generic Button_Click_N handlers for now, because they are referenced from XAML event attributes and would widen the change. A quick manual check should confirm that the combobox still lists only specific cultures and that export without a selection still shows the prompt.